In the graph-drawing routine, the local variable that holds the company-name title's font size is named `fsngRect`. The name suggests a rectangle, not a size, which misleads anyone reading or changing the title layout code. It should be renamed so the name says what it holds. Drawing behaviour must not change.

The routine declares `fsngRect` next to `Graph`, `barWidth` and `graphWidth`. Inside the loop it stores the result of `mfsngGetFontSizeOfKaisha`, which is given the graphics object, 90% of `barWidth`, the company name, the fiscal year and a multi-line flag by reference. The value is then passed as the font-size argument to `Graph.DrawTitle2` when `blnMultiLine` is set, and to `Graph.DrawTitle` otherwise. So it is a float font size, and "Rect" is simply the wrong word. I'm renaming it to `fsngSize`. That keeps the `fsng` prefix style used by the helper and matches what the helper returns.

This is only a rename of a method-local variable, so nothing outside the method is affected. It has three uses: the assignment and the two draw calls. All of them need to be updated together, or the code will fail to compile. Types, arguments and control flow stay the same, so no new test is needed. A successful build, plus the existing graph output being unchanged, is enough to confirm the change.